Two local variables in the main menu room handler have unclear names: the progress bar's fill value is called `val`, and the room-details request payload is called `roomData1`. Please give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In the progress-bar update, the code reads `progressBarImage.fillAmount` into `val`. If that value is at most 0.8, it tweens the fill up by 0.1 over 0.1 seconds. The name `val` says nothing about what the number is. I'll rename it `currentProgress`, which reads naturally next to the `progress` value used in the earlier branch. In the method that locks buttons and sends `RequestType.GetRoomDetails`, the payload is called `roomData1`. The trailing digit suggests there's a second `RoomData`, but there isn't one, so plain `roomData` is clearer.

This is a pure rename. The 0.8 threshold, the 0.1 increments, and the `SendRequest` arguments and callbacks all stay as they are. Both variables are locals, so nothing outside these methods refers to them. I only need to confirm that `currentProgress` and `roomData` don't shadow or collide with fields or other locals in those scopes. There's no new behaviour to test. Checking that the project compiles and that the loading bar and room list behave as before is enough.